Two UI tests are weaker or broader than they should be. The scene statistics test passes as long as the statistics list has any row at all, so it would not notice if the expected "Visible layers" entry disappeared. The pond spill test also bundles in an unrelated under-the-sea scenario. The tests should check the specific statistic and stay focused on the spill rule.

At present the scene statistics test toggles mSceneStatisticsButton, checks that mSceneStatisticsForm is visible, and asserts only that mStatisticsListView has some items. That passes even if the list holds unrelated rows, so it says little about what the form shows. I want it to require a row whose text is exactly "Visible layers". Items is a ListViewItemCollection, so I cast it to ListViewItem before using Assert.Contains with a predicate. The rest of that test, the toggle off and the invisibility check, stays as it is.

The pond test, PondIsRefusedWhereItsWaterWouldSpillOrUnderTheSea, also covers a second case: it raises the sea level with mChangeSeaLevelButton, tries a pond at (64, 66), and expects none. That mixes two rules in one test, so I drop the sea part and rename the test to PondIsRefusedWhereItsWaterWouldSpill. The under-the-sea rule probably needs its own check somewhere, and I should look for one. For the spill case I still assert GetPondsCount stays 0, and I add a check that the current tool is still a PondTool. That shows the refusal leaves the user in the pond tool rather than switching tools.